Two public methods on the EvdeRo class carry misspelled names: SubsribeNewStock, which places new-stock subscription orders, and GetRequstID, which hands out request IDs. Callers must type these typos, and the names are hard to find by search. The methods should be correctly spelled as SubscribeNewStock and GetRequestID, with every caller and doc comment updated to match.

Right now EvdeRo exposes SubsribeNewStock, the 委托申购 entry point, and GetRequstID. SubsribeNewStock registers the callback through AddCallback and stamps the resulting ID on the message. GetRequstID increments _requestID under _lockObj. AddCallback calls it whenever it is given a requestID of 0. The doc comment on _requestID repeats the misspelling, so that comment needs fixing too. This is a pure rename. I am not adding forwarding aliases or [Obsolete] shims. The callers are probably all inside this project, so renaming them together is cleaner than keeping both spellings alive. Behaviour stays exactly as it is: IDs still start at 11, the lock still guards the increment, and an ID of 0 still means "allocate a new one".

What else has to change is every call site. The order-placing code that calls EvdeRo.SubsribeNewStock after building the message needs updating. I still need to search the solution for any other references to either old name, including reflection or string lookups. A build is the real test here. An existing test of ID allocation, if there is one, should keep passing unchanged.